The ground billboard setup is hard to read. It uses terse names such as `cldr`, `mat` and `tmpGO` that don't say what they hold. A private helper called `GetChildren` actually attaches billboards to the combined meshes, so its name misleads. The material-loading loop hardcodes a count instead of following the material array. There is also an unused `System.Xml.XPath` import. This is part of a wider naming cleanup in the project. I want the ground setup to read clearly while placing, texturing, combining and hiding billboards exactly as it does now.

In `Start`, `GroundManager` looks up the `NewTerrain` collider and loads the billboard materials in a loop fixed at `i < 4`. It then casts rays against the terrain, placing a `GroundBillboard` wherever a ray hits within 40 units. Each billboard gets a material picked by `Mathf.FloorToInt(Random.Range(0.0f, 3.99f))`. After that it adds `CombineChildren` to its own game object through a pointless `(GameObject)this.gameObject` cast, calls `Combine`, runs `GetChildren`, and disables the separate billboards. Nothing is broken. The problem is that the names hide intent, and the loop bound duplicates knowledge that the array already carries.

I'll rename `cldr` to `terrainCollider` and `mat` to `matIndex`. I'll use `gameObject` directly instead of the temp variable. `GetChildren` becomes `AddBillboardsToCombinedMeshes`, and the comment about having to run after `Combine` moves to the new call so the ordering constraint stays documented. The loading loop will run to `billboardMats.Length`, so it follows the array's size rather than a literal. With the array probably sized to four, this loads the same materials.

The random index still has its own 3.99 bound. Its comment ties it to four loaded materials, so it no longer follows the array if the array size ever changes. That needs a look, but this pass doesn't change how indices are picked. I'll also drop the `System.Xml.XPath` import. I believe nothing here uses it, and the compiler will confirm that. The rename is private, so probably no other file calls `GetChildren` on this class, but I'll search before relying on that. A check should confirm that the same Resources materials load and that billboards still appear only where rays hit. It should also confirm that combined meshes still receive their billboards and that the individual billboards end up disabled.